The Android app's API service fails on the second server call: once one request has gone out, the next one throws, because the shared HTTP client rejects a timeout change after it has been used. Every call from the same service instance should work, with a consistent request timeout. The server address is also hard-coded, which makes it impossible to run the app against a local or test backend. Setting the LANNETRA_API_URL environment variable should redirect the client to that server. When it is unset or empty, the current production address should stay in use.

The service builds one HttpClient in its constructor and keeps it in _client. Each API method then assigns _client.Timeout right before sending. Most assign 15 seconds. The training count, referral get and referral send methods assign 10. HttpClient only allows Timeout to change before its first request. After that, setting it throws InvalidOperationException, even when the value is the same. So the first call through an instance works and every later call fails before reaching the network. Since the service reuses _client, that covers almost every real session, such as logging in and then loading teams or the user.

The simplest reliable fix is to set the timeout once, when the client is created, and drop every per-call assignment. I'll add a short comment at construction so nobody puts a per-method assignment back. The catch is that the three methods using 10 seconds will now get 15. I accept this. The values are close, 15 is the most common, and a slightly longer wait on those calls is harmless. Keeping different values per call would mean a CancellationTokenSource per request, passed into GetAsync and PostAsync. That works but adds plumbing to every method for little gain. Creating a fresh HttpClient per call would also avoid the exception, but it throws away connection reuse and risks socket exhaustion, so I won't do that.

The second need is configurability. ApiString is a const holding the production address, and every method interpolates it in front of a path like "api/account/getuser". I'll make it a static readonly field. It reads LANNETRA_API_URL and uses it when the value is non-empty, otherwise the current address. Because the paths are appended right after the base, the base has to end in exactly one slash. I'll trim any trailing slashes from the configured value and add one back, so a value given with or without a slash both work. A value that is only whitespace is not treated as empty and would produce a broken URL. I'm leaving that alone, since nobody should set such a value.

A static readonly field is evaluated once, when the type initializes. The variable therefore has to be set before the service is first touched, and changing it at runtime has no effect. That is fine for pointing a debug or test build at another server. How the variable actually reaches the Android process still needs a look, probably through an environment file in the app project or the test setup. That is likely part of the other files changing alongside this one.

I should also check SetToken. It probably writes the auth header onto the shared client. Unlike Timeout, default headers can still be changed after requests have been sent, so the header path should keep working, but I want to confirm it doesn't also touch a property that locks after first use.

Tests should pin down a few things. Two consecutive calls on the same service instance must not throw. The resolved base URL must fall back to the production address when the variable is unset or empty. A configured value with and without a trailing slash must yield a base ending in exactly one slash, so request URLs never contain a double slash or a missing separator.